The message label's height in this dialog comes from a rough estimate based on text length and the width of "X", and it ignores the label's actual width. Long or narrow messages get clipped or leave wasted space. The label should be as tall as its wrapped text needs, and never shorter than 30.

In OnResize the code measures "X" with the label font. It multiplies that width plus one by the character count, then divides by the line height. That number is really a length divided by a length, so it only loosely tracks the number of lines. It never looks at lMessage.Width, which means a wider or narrower label gives the same height, and words of mixed widths make it worse. The floor of 30 is the only sensible part, and I keep it.

What I want is to measure the real text wrapped at the label width. MeasureString has an overload that takes a layout width, and that does the wrapping for me. I add one pixel to cover rounding when I truncate the float. Empty text measures near zero, and the floor handles that. If the label's width is zero, the result is probably odd, but the minimum still applies. A test should check that halving the width makes the height larger for long text, and that a short message stays at 30.